The K1 support code has no library-side version numbers for the calibration and configuration blocks named in the instrument's version data. Because of that, it cannot tell whether a block the instrument reports matches the layout the library expects. I want one public, per-block version value for each of those blocks, so that block versions can be compared reliably.

Today this K1 class holds only a few internal byte flags, such as USE_I18_440 at 0x00 and SDK_MRI0031 at 0x01. It has nothing that states which revision of each calibration or configuration block the library understands. The K1 version data lists a version for each block: the sensor ID, on-site calibration, sensor calibration, and the manufacturer, dealer, instrument, analysis, memory, printer, pitot, tightness, burner power, maintenance, service info and alarm configs. Without a library-side value to compare against VERSIONDATA, a mismatch can't be detected. I'll add one public static readonly byte per block, all set to 1, next to the existing flags. A version number for each block lets each block move on its own; a single global number would force every block to move together.

The code that reads VERSIONDATA and does the comparison probably lives elsewhere and still needs a look. A test should check that a block whose reported version matches is accepted and that a differing version is flagged.